The test for production receipts from two work orders is named as if it proves that the receipts show up as produced models. Today it only checks the saved rows and the receipts list. Nothing confirms that the produced-models view reports the right product code, name, customs tariff and quantity for each work order under the declaration. Please extend the test to cover that. The seeded data must be complete enough for the view to resolve each model. The test should also stop relying on a popup-picking helper that only it uses.

Right now ReceiptsFromTwoWorkOrdersAreListedAgainAndShownAsProducedModels inserts two rows into tblRabotenNalog for declaration CD-PP, with invoice 'F1' and model codes M1 and M2. It opens the form, picks each work order through a private PickRabotenNalog helper and records two receipts, the second with its quantity changed to 40. A fresh FrmPriemnicaOdProizvodstvo then confirms that dgPriemnici lists both. The "shown as produced models" half of the name is never checked. The test never queries ViewZProizvedeniModeli.

To assert on that view I need the data it probably resolves each model against: a norm record tying invoice, declaration and model code together and supplying the product name and customs tariff. The bare work-order inserts have none of that, so the view would likely return nothing or nulls for CarinskaTarifa. I'll seed a norm per work order with the Norm helper the other tests in this class appear to use, passing "F-PP", "CD-PP" and the model code as both code and name. I still need to check what tariff that helper writes. I expect 6205, and the assertion depends on it. The work-order insert must then use 'F-PP' as its FakturaBroj so invoice and declaration match the norm. Leaving 'F1' would probably break the link.

I'm also renaming the models from M1/M2 to M-PP1/M-PP2. Other tests may seed norms or products with short codes like M1. Once this test writes norm rows too, shared codes could collide or leak extra rows into a view filtered only by declaration. Test-specific codes keep the ORDER BY ProizvodSifra result to exactly two predictable rows. The model assertion after the first pick and the listed-receipts expectation have to use the new codes as well.

For picking, PickRabotenNalog duplicates what a general popup helper already does. It waits for a CPopupForm, finds the row whose "Broj" cell matches, selects it and sends Return. I'll call the shared Pick with the popup, the column name "Broj" and the value instead, and delete the private helper. I'll confirm Pick handles the ucRabotenNalogList grid the same way, since it probably looks up the grid generically. One path is better than two that can drift apart.

The new check reads ProizvodSifra, ProizvodIme, CarinskaTarifa and Kolicina from ViewZProizvedeniModeli for CD-PP, ordered by code. It expects "M-PP1 M-PP1 6205 100" and "M-PP2 M-PP2 6205 40". This pins several things. Each receipt becomes its own produced-model row. The name comes through from the norm. The tariff is resolved. The quantity is the received amount, so the edited 40 wins over the work order's 100 rather than the planned quantity. Formatting the quantity with "0" avoids decimal-scale noise from the column type.

Edge cases: the early assertion that no CD-PP receipt exists before recording must still hold once norms are seeded, because norms are not receipts. If the view aggregates by product, the two distinct models keep the rows separate, so the expected count stays two. The declaration filter keeps rows from other tests out, provided none of them reuse CD-PP.